Importing billable items from pasted tab-separated data is unreliable. Rows whose first or last cells are blank get rejected as "expecting N columns". A blank description can crash the import while it generates a unique code. A description with double spaces crashes code creation. On new items, the Code cell in the sheet overwrites the unique code the import just generated. When a client is given, the import ignores it. Please make these rows import correctly, with no crashes, generated codes preserved and the client honoured. Users paste sheets with blank cells and messy spacing all the time.

Several small faults combine here. The import reads `csvData`, splits it on '\n', and then calls `row.Trim().Split('\t')` on each row. Trim removes the stray '\r', but it also removes tab characters at either end. A row whose first or last cells are empty therefore loses those fields, falls below `totalColumns`, and is reported as short and skipped. The existing comment even states this as intended. I only need to remove the carriage return, so `TrimEnd('\r')` is the right call. The empty-row check can keep using `row.Trim()`, because it only decides whether to skip the row. The header can stay fully trimmed. I'll rewrite the comments at the top and at the split so they describe the new behaviour.

The unique-code loop appends the last letter of the description until `exists` comes back null. If the description is blank, `letters` is empty and `letters[len - 1]` throws. The comment already admits this. The simplest fix is to stop extending when `len == 0` and keep the code as it is. That avoids the exception, but the resulting code may still match an existing one. I should check what happens downstream with that code. It probably gets caught by the `duplicates` tracking or by the save, but I haven't confirmed that yet.

In the column loop, "Code" is skipped only when `!isAdd`. So on an add, the reflection mapping writes the sheet's Code cell onto the entity and overwrites the code just generated and made unique, which makes the uniqueness work pointless. The comment "Code already handled above" means the column should always be skipped, so I'll drop the `isAdd` condition. I still need to check that the update path sets the code from the sheet elsewhere. The existing `!isAdd` skip suggests it already does.

`CreateCode` trims the description and splits on a single space. That handles spaces at the ends, but a run of internal spaces still produces empty words, and `i[0]` throws on them. Splitting with `StringSplitOptions.RemoveEmptyEntries` handles both cases and is cleaner than more trimming, so I'll update the comment to match. Separately, `client` is hardcoded to null even though the method receives `clientID`. I'll load it with `db.Set<Client>().FindAsync` when `clientID.HasValue`, so any client-specific logic further down actually sees a client. I still need to confirm that the later uses of `client` handle both the null and non-null cases.

Tests should cover several cases:
- A row with an empty first cell and an empty last cell imports with the full column count.
- A CRLF-terminated sheet still parses.
- A blank description with a colliding code does not throw.
- An added item keeps its generated code even when the sheet has a different Code value.
- `CreateCode("Blood  Test")` and descriptions with leading or trailing spaces return "BT" without an exception.
- Passing a `clientID` results in the matching client being loaded.